Several identifiers in the viewer do not say what they hold or do. The graph tab page is called cursorPage, the graph sample handler is called SelectInterval, and other files have similarly opaque names. Rename them so the code reads truthfully and behaviour stays exactly the same.

In this file, the tab page that holds the graph split container is stored in a local named cursorPage, even though its caption is "Graphs". WireGraph hooks each graph's SampleChanged event to SelectInterval(currentIndex, row). According to its doc comment, that method makes every graph in use show the source graph's sample, pinned or preview. It does not select an interval. Both names mislead whoever reads the code next. I'm renaming the local to graphsPage and the method to SelectSample. I considered leaving the method name alone and fixing only the comment, but the call site is what people read when tracing events, so the name itself has to be right.

The method's declaration lives in another file, so the rename must land in both places at once or the build breaks. I'm also cleaning up names in other files in the same pass: SoleComparisonAlignment becomes ReadRememberedConfiguration, hi becomes headerIndex, and s becomes width. Nothing should behave differently. A build plus the existing tests should confirm that, and clicking a sample should still update the other graphs.